The test that checks published SharePoint links turn into site connections restarts the whole add-in and alters app state just to trigger that import. It then waits only until more than one connection exists. It should run the import directly and wait for it to finish.

Right now the test writes a published link under `PublishedLinksKey`. It then disconnects `_addIn`, changes an app setting so start-up stays quiet, and connects a fresh add-in. After that it pumps until `AppSiteConnections.Connections.Items.Count > 1` and asserts the exact list of site URLs. Restarting the add-in drags in all of its start-up work and leaves `_addIn` replaced, which the rest of the fixture has to live with. The count condition is also weak. It can be met before the import has finished, so the exact-list assertion could race against it.

The import is done by `SPHiveWorker`, which the add-in's start runs. So I'll create one in the test, hook `Finished`, call `StartWork`, and pump until `Finished` reports success. This exercises the same path without touching the add-in or app state, and it waits on real completion rather than a count. If the worker finishes with a failure, `done` stays false and the pump times out at 15000 ms, leaving the outcome to the equality assertion. I keep that assertion and the registry cleanup in `finally` as they are. The test is also renamed, since it no longer runs at start-up.